When a GoTo or JavaScript action fails, the PdfDocumentException it throws does not carry a plain, readable message. The text goes through a runtime string-decoding call with a per-method number, so a user who catches the exception or reads a log cannot tell what failed or why. Every failure path in these action classes should instead throw a fixed, readable English message. It should name the operation (create, get or set), the action type, and the bad input where there is one, such as a null destination or null script. The wanted wording matches the reset-form and submit-form actions.

Today every throw site in the GoTo and JavaScript action classes builds its message by calling ViewerPreferences.DecryptString with an unreadable literal and a local methodId (6, 7, 10 and so on). The strings cannot be read in the source, so nobody can check from the code what message a failure produces. Whatever that helper returns at runtime is what the caller sees. The reset-form and submit-form action classes are moving to literal English messages in the same style. I want these two classes to match, so that messages across the action hierarchy are consistent and greppable.

The cause is the indirection itself, not any single message. I'll replace each DecryptString call with a direct string literal describing the site. I won't try to keep the helper and fix its inputs, because the messages should be plain text in the source. For the GoTo constructor, a null goToDestination becomes "Could not create the GoTo action. The destination must not be null." The catch around native creation says "Could not create the GoTo action." In the Destination getter's catch, "Could not get the destination of the GoTo action." For the setter, a null value gets the "must not be null" variant, and both catch blocks around the actual assignment say "Could not set the destination of the GoTo action." The catch that wraps creating the native action inside the setter reports a creation failure instead. For the JavaScript action, the constructor distinguishes the null-code check from the creation catch. In the old source both sites passed identical input to the decoder, but the new messages differ. The script getter and setter get matching "get"/"set the JavaScript code" messages.

I'm leaving the control flow, the null checks and the bare catch blocks exactly as they are. Only the message argument changes. The local methodId variables become unused once nothing passes them. I can remove them or leave them; leaving them keeps the change narrow, though the compiler may warn. I still need to check whether DecryptString has other callers before deciding anything about ViewerPreferences itself. That is out of scope here.

One edge case is that the bare catch blocks swallow the original exception. The new message says what operation failed but not the underlying cause. I won't add inner exceptions in this pass, since the goal is readable, consistent text that matches the sibling classes.

Tests should check exact messages. Constructing the GoTo action with null, constructing the JavaScript action with null, and assigning null to the GoTo Destination should each throw PdfDocumentException with the stated "must not be null" text. Where the native layer can be made to fail, the create, get and set paths should surface their respective generic messages.